If the serial link to the hand drops while the GUI is running, a command queued for the next tick makes the write fail and the app crashes. The failed frame also shows in the sent-frame box as though it went out. A dropped link should leave the command cleared, the box unchanged, and the program running.

The test harness that wraps the GUI starts socat to create a pty pair and kills it only in Dispose. To test a dropped link, a test needs to kill socat while the form is still open and then run a tick. I'm moving the kill-and-wait into a public Drop method that a test can call. Dispose then calls Drop only when socat has not already exited. That avoids calling Kill on a process that has already exited, which would probably throw during cleanup.

In the form, the tick handler writes textBox1 before it calls serialPort1.Write, so a write that throws escapes and the box already shows the frame. I'll move the write first and catch TimeoutException and IOException around it. The existing clearing of Program.command comes after this block, so it still runs. The test should open the hand, drop it, queue SET_ENABLES, and tick. It then asserts that the command is NONE and that textBox1 does not hold the enable frame.